The view factory decides how to render an element from its CSS display value, but it compares that value against bare numbers (1, 2, 3, 8). A reader can't tell which display types are meant without looking up the numbering, and the code would quietly break if the numbering changed. These checks should be written with the display type's own named values (none, inline, block, table) so the intent is obvious. Rendering must not change: hidden elements still produce no view, tables are still built as tables, and inline elements with children still become inline views.

Right now the factory reads the display value into an sbyte `display` and tests it against literals. A value of 1 returns null, so the element and its subtree are not rendered. A value of 8 allows the float-align attribute to be read and also selects `createTable`. A value of 2, when the element has children, returns a plain `InlineView`. Separately, a switch on `displayValue` sends case 3 to `createBlock` and case 8 to `createTable`. The comments explain some of these numbers, but nothing in the code itself ties 1, 2, 3 and 8 to none, inline, block and table. That mapping is exactly what a maintainer needs to check.

I want to replace each literal with the matching named constant on `DisplayValue`: NONE, INLINE, BLOCK and TABLE. Those names probably already exist there, since `getDisplay()` lives on that type. I still need to confirm two things before relying on them. First, the values must really be 1, 2, 3 and 8. Second, they must be declared `const`, not `static readonly`. The switch case labels need compile-time constants, and they must also convert to whatever type `displayValue` has. For the `==` tests against the sbyte `display`, any integral constant works through ordinary promotion, so those comparisons keep the same meaning. Adding a new local enum or my own constants inside this file would duplicate the definition and could drift from it, so reusing the type's own names is the better choice.

The result should be a pure readability change with no behavioral effect. The float and position reads are untouched, and so is the ordering of the tag checks. A test should pin this down by running one element of each display type through the factory. A none element should yield null. A table display, whether or not the tag is TABLE, should produce the table view and honor float-align. An inline element with children should give `InlineView`, while a childless inline element should fall through to the tag checks. Finally, the switch path should route block and table values correctly and send everything else to `create`.